When a unit's death timer runs out, every client currently respawns it, including its copies of other players' units. Each client picks its own random spawn point, so the same unit can reappear in different places on different screens. Only the client that owns a unit should bring it back. Separately, a late restrict-mushroom message about a mushroom that is already gone must leave the board untouched and raise no exceptions.

In LifeObject's death handling, once m_fDeathTime runs out the unit adds DeathAdditionalTime to m_fDeathTimeInitial and resets m_fDeathTime to DeathTime. It then calls SynchronizeTriggerToOthers with the Move trigger and a random entry from m_pRandomPlayerPosList. Nothing checks m_bIsRemote, so every client does this for every dead unit and picks its own random point. The fix is to send the respawn trigger only when !m_bIsRemote, so the owner alone chooses the point and the others follow it. I leave the timer bookkeeping as it is, and I update the comment to say the owning client does the respawn. A shared seed or deterministic spawn choice would also keep clients in step, but the owner already syncs its triggers, so gating by ownership is simpler.

The test runs on one client. I pick a unit other than Me that is in the Move state, set its health to 0, and check that it reaches Death. Only then do I set m_bIsRemote, so the kill itself goes through the normal path. After waiting DeathTime plus a second, the unit must still be in Death. The mushroom case sends OnReceivedMessage with a RestrictMushroom for ids that match nothing, -999 and -1. The m_pMushroomDict count must not change, and EngineHost.ExceptionCount must stay 0. The receiving handler still needs a look to confirm it ignores unknown ids.